The footsteps type values are named Start, Stop and Slide. Those names read like verbs, and they sit badly next to the other animation states. Rename them to Starting, Stopping and Sliding so the names describe an ongoing state. Everywhere that checks the footsteps type must keep working, including the event type chosen when footstep events are exported.

The view model chooses an event type string for each footstep. When `start` is true and `_model.FootstepsType` is Start, Stop or Slide, it uses EFSE_START, EFSE_STOP or EFSE_SLIDE. Otherwise it falls back to EFSE_LEFT when `(int)footstep.Foot` is 0, and to the branches further down for other feet. Once AnimationFootstepsType renames its members to Starting, Stopping and Sliding, these comparisons stop compiling, so I point them at the new names. The emitted strings stay EFSE_START, EFSE_STOP and EFSE_SLIDE, because they are an output format and not tied to the enum names.

The fallback to the left/right event is unchanged. I still need to check the enum's integer values. If any project or serialized file stores FootstepsType as text, the old names will no longer parse and will need a migration. Other places in the project probably use these members too, such as UI bindings and converters, and they need a look. A test should check that each renamed type, with `start` set, still produces its EFSE string, and that other footsteps still give EFSE_LEFT when Foot is 0.